The account selector's field identifiers are used under different names from one module to the next. The foreign-currency screen reads the debit account's number, province and currency through its own set of names, which no longer matches what the shared account query offers. The screen should read these three values under the common names the other transaction screens use. This matters for two reasons: every screen should pick the same fields out of the account combo text, and nothing about what the request carries should change. That includes the debit currency, which must still come from the selected account.

This screen fills the debit side of the outgoing package in two places. The first sets the corporate number and then writes the debit account number, province and currency into OperXmlObj. Each value is parsed from cmbDbAcct.Text by Account.GetSubItem. A comment there says the currency write deliberately overwrites the currency set earlier, so the account's own currency is what gets sent, and it has to stay after that earlier write. The second place builds the Trans2 detail query. It sets opcod, the detail transaction code and the bank number taken before the dash in cbTradeBank.Text, then writes the same three debit fields. Both places ask for the fields with the selectors dataAccNo, dataProvNo and dataCur.

The problem is naming drift. The other modules ask for the same three fields under other names: CURRENTACCNO and CURRENCY, setFlag and curType, Province and Currency, PROVCODE. The account query's selector is moving to a single set of names: Acct for the account number, prov for the province, Money for the currency, and AcctName for the holder's name. So this screen has to use those names too. I could keep the old names working by adding them as aliases in the shared selector, or by defining local constants on this screen. Either way the drift that caused the problem stays in place, and nothing stops the next module from inventing yet another name. I'd rather each caller speak the one vocabulary.

The real risk is mixing up the mapping. Account number must go to Acct, province to prov, and currency to Money, in both methods. A wrong pairing would still compile and would quietly send, for example, the currency in the province node. The order of the writes in the first method stays as it is, so the currency overwrite that the comment describes still happens last. The other nodes set in these methods are not affected. I should still check that the combo text format GetSubItem parses is the same under the new selector, but I don't expect it to have changed.

The other screens need the same rename at every GetSubItem call. I also need to search for any leftover old selector names so the build is clean.

A test should select a known account in the combo and build both packages. It should then assert that the account number, province and currency nodes hold exactly the values from that combo entry, and that the debit currency is the account's own currency even when a different one was set earlier.